The server lookup service in PCRCore.Servicos is hard to read. Many lines spell out full namespace paths, such as PCRCore.BLL.Settings.SettingsManager.Settings, PCRCore.BLL.ServidorEFCM, PCRCore.DTO.ServidorDTO and PCRCore.Util.Cryptography. Other lines in the same file already use the short names for the same types. The repeated prefixes make the broker setup and cache-handling code noisy and inconsistent. Please make the file refer to these types by their short names everywhere, as the rest of the codebase does. Behaviour must not change: same settings, same storage keys, same encryption calls, same results.

The service's broker connector property builds a BrokerConnectorWCF from seven settings. Each one is reached through PCRCore.BLL.Settings.SettingsManager.Settings. A few lines later, RecuperaListaServidorSalvo and RecuperaServidorDominio use plain SettingsManager.Settings.KeyListaBroker. The same split runs through the file. RecuperaServidorSalvo returns a fully qualified PCRCore.DTO.ServidorDTO, but its body calls FacadeStorageProvider.Recuperar<ServidorDTO>() with the short name. Lists are declared as List<PCRCore.BLL.ServidorEFCM> and initialised with new List<ServidorEFCM>(). Carrega calls PCRCore.Facades.FacadeStorageProvider.Carrega, while every other method uses FacadeStorageProvider directly. The two password decryption spots call PCRCore.Util.Cryptography.DecryptString. No behaviour is wrong here. The issue is only that the file mixes two styles for the same symbols.

Since the short forms of SettingsManager, FacadeStorageProvider, ServidorDTO and ServidorEFCM already compile in this file, the needed using directives or enclosing namespaces must already be in effect. Removing the prefixes from those four therefore changes nothing the compiler resolves. Cryptography is the exception. Its short form may not appear anywhere else in the file, so I still need to check that PCRCore.Util is imported. If it is not, I add the using and do not keep the long name. I also need to check that no other imported namespace has a type called Cryptography or SettingsManager. Such a clash would make the short name ambiguous or, worse, bind it to a different type. Probably there is none, but a build will tell me.

I am shortening the names in place rather than adding aliases or a local shortcut for SettingsManager.Settings. An alias would bring in yet another way to spell the same thing, which is the opposite of what I want. Caching the settings object in a local would also be a small change in behaviour, because the connector property currently reads the settings each time it is built. I keep the calls exactly as they are and only drop the namespace qualifiers. That keeps argument order, generic type arguments and storage keys the same. I also leave the partially qualified Interfaces.IStorageProvider parameter on Carrega alone, since it is not one of the fully spelled-out PCRCore paths. The same cleanup is happening in FacadeAlarme, where Carrega's IMediaPlayer parameter drops its PCRCore.Interfaces prefix, so the style stays consistent across these files.

The generic calls need care. Recuperar, Remover and Salvar are all called with List<ServidorEFCM> as the type argument and SettingsManager.Settings.KeyListaBroker as the key. Those arguments must resolve to exactly the same closed type as before. If the storage provider derives anything from the type, a different resolution would make it write to or read from a different slot. Because ServidorEFCM already resolves to the BLL type in the existing constructor calls, this should hold.

The documented behaviour stays as it is. SalvaTodaListaServidor still returns false on an empty list and throws on null. RecuperaServidorDominio still matches Dominio exactly, is case-sensitive, and treats a null list as no entry. Validade is still computed from DateTime.Now plus BrokerPrazoEmMinutos. None of these are affected by shortening names, and I am not changing them here.

For verification, the main check is that the project builds with no ambiguity errors or warnings. Existing tests around the cache should then pass unchanged. The important ones are a round trip that saves a list and reads it back under KeyListaBroker, an empty list returning false without writing, exact-match lookup by domain, and decrypted passwords matching those from before. If such tests are missing, a short save, retrieve and decrypt round trip would show that nothing moved.